When this form creates its own ADC handle, the requested device number is ignored, so the newly created handle keeps its default device. The form should use the caller's device number in both cases. The scan-generator lookup also fails when no instrument is attached. That lookup should not crash in that case.

Today the constructor either takes the hAdc750 passed in or creates a new HAdc750, then calls CreateOrAddRefEmbObject. It writes deviceNum into HighSpeedAdc.DeviceNr only when hAdc750 was non-null, and the comment says this is on purpose. The result is that a self-created handle talks to whatever device its default points at, not the one requested. The fix is to assign DeviceNr unconditionally after the handle exists. I am not adding a separate branch for the new-handle case because the same assignment covers both. I should check whether any caller relies on the old behaviour, for example by passing a placeholder deviceNum with a null handle.

In the scan-gen path, when ScanGenControl is set and _hScangen is null, the code calls _instrument.FindModuleWithRole. That throws if no instrument was given. I am guarding the call on _instrument != null. The existing _hScangen != null check then skips the start logic.

Tests should check two things. First, a null-handle construction ends up with the requested DeviceNr. Second, with ScanGenControl on and no instrument, the scan-gen start path runs without throwing and does not start a scan generator.